When a file fails on one destination but copies fine on another, verification gives the wrong result. Either the good destination never gets checked, or a later match marks the whole file verified and hides the failure. Each destination should get its own verdict, and the file should stay an error if any destination failed.

In this verification step, each destination `n` is compared against the source node `newNode`. If `n.ChecksumValue` is empty, or equals `newNode.SourceChecksumValue`, the code sets `newNode.StatusValue` to FILE_VERIFIED unconditionally. Until now that was harmless, because the verify loop skipped any node already in FILE_ERROR. I am dropping that skip so the remaining destinations of a partly failed file still get verified. That exposes the unconditional write: one bad destination followed by a good one would flip the node back to FILE_VERIFIED and lose the error.

The fix is to guard both writes to `newNode.StatusValue` so they never overwrite FILE_ERROR. `n.StatusValue` still becomes FILE_VERIFIED on a match, so each destination keeps its own result. I could instead reset and recompute the node status from all destinations, but a guard is smaller and keeps the per-destination flow. A test using CRC should damage one copy's size after replication and assert the destination statuses read FILE_ERROR, FILE_VERIFIED.